A hidden dock menu in MenuManager reappears when the player taps anywhere outside it, even when the menu is in its disabled state. A disabled menu should stay hidden on such touches, just as a deactivated or stateless menu already does.

Right now the re-show condition in MenuManager's update checks several things. It requires that the menu is hidden, that QuestManager allows its button, and that a touch has just begun outside cCurrRect_. It also requires that bDeactivateAfterHidden_ is false and that iState_ is not MenuState.eNone. Nothing excludes MenuState.eDisabled, so a disabled dock that got hidden pops back on any new outside touch. That defeats the point of disabling it.

The smallest fix is one more guard next to the existing eNone check, requiring that iState_ is not eDisabled. I'm adding it to this condition rather than touching how the disabled state is set elsewhere, because this condition is the one place the re-show decision is made. I'll update the comment to match. A test should hide a disabled menu, simulate a touch beginning outside its rect, and confirm it stays hidden. It should also confirm that an enabled hidden menu still comes back.